The installer's stale-file cleanup no longer builds against the rest of the install service. The other partial files have moved to a shared manifest format that the uninstaller also reads, and they now use shared path helpers. The file that loads ModifyPie.json and removes files dropped from a reinstall still refers to the old manifest type and the old helper names. The cleanup needs to read the same manifest shape the installer writes and the uninstaller consumes. Files that no selected pack still provides should still be removed, and nothing outside the game folder should be touched.

Right now LoadModifypieManifest resolves "Pie Manager/ModifyPie.json" under the game root and deserializes it into ModifypieModifyJson, case-insensitively. If parsing fails, it records a warning and returns null, so nothing is deleted. RemoveStaleManagedFiles takes that manifest and builds a case-insensitive set of the files the current install provides. It walks every file listed under manifest.Mods, normalizes the path, de-duplicates it, and deletes the ones that are not kept. Entries with an excluded prefix and entries that fail IsSafeRelativePath are skipped. To normalize it calls NormalizeRelativePath, and for the prefix check it calls HasPrefix.

The rest of the partial class has moved on. WriteBackupManifest now writes into InstallerPaths.MetadataFolderName, in the format the uninstaller reads, and pulls in ModPackUninstaller.Services. The copy plan now uses ModFileEntry with SourcePath, RelativePath and SizeBytes. If this file keeps ModifypieModifyJson, the installer could read a different shape than the one it writes. Probably the class just stops compiling once the old type is gone. So I'm switching both the loader's return type and the cleanup parameter to InstallManifest.

The helpers get the same treatment. NormalizeRelativePath becomes NormalizePath and HasPrefix becomes HasRequiredPrefix. I'm keeping the logic as it is: the keep-set, the Distinct, and the three-part guard in front of ResolvePathUnderRoot. I'm not rewriting the cleanup, because the goal is only to line up with the shared types. I still need to confirm that NormalizePath folds separators the same way the old helper did. The comment promises that "Mods/a.dds" matches "mods\A.dds". If the new helper doesn't fold separators, files that packs still provide could be deleted. HasRequiredPrefix has to keep the old meaning, where true means leave the file alone. If the name hides an inverted meaning, the cleanup would do the opposite of what it should.

A test should write an InstallManifest listing some files, then install a smaller set of packs. Files that are no longer provided should be deleted. Kept files should survive when they differ only by case or separator. An entry with an excluded prefix and a traversal entry like "..\x" must stay on disk. A malformed ModifyPie.json should produce a warning and no deletions.